The thermometer graph control is hard to work with because the class, its click delegate and event, the alias for the hand type, and most of its members have meaningless names. The card type it returns also has unclear name and property names. Anyone wiring the control into a form or reading its totals has to guess what each call does. I want every one of these renamed to say what it does: the control, its click event, the top-losing-cards query, the loss totals, the count and position setters, and the BB100/net-amount toggle. Behaviour must stay exactly the same.

Right now the control exposes members like `EADIElNGkw`, `PhJIyiBRiO`, `mVEIKTi1Ru`, `ASMI3oup8q`, `fxyIAYkI6o` and `ODfIcfZ2te`. It also has an event `KpeIV3FVyo` of a delegate type `OZn9kIrRGrwW6R0Ear`, and a local alias `gpML5OSRk1vRUYPKr0g` for `CalleDor._5.Hand`. The logic underneath is readable, but the names hide it. The list query walks `hands` and stops at the first entry whose `BigBlindsWon` is not negative. For each losing entry it builds a card from `handTitle`, divides `NetAmountWon` by 100 and rounds to two places, copies `BB100`, and rounds `BigBlindsWon` to one place. The two other internal members sum losses and compute a loss-based BB100 average. One method resets the bar and label and loads the hands. Another only sets `needsRebuild` and calls `Refresh()`.

Each name should follow from the body. The first query returns the top losing cards. The next two return the total losing amount and the losing BB100. The loader becomes an init. The label setter becomes a position setter. The rebuild-and-repaint method is what the UI uses to switch between BB100 and net amount, so I name it for that purpose and not for the mechanism. The click delegate and event become a hand-clicked pair. The hand alias becomes `HandRecord`, so the sort call and the foreach read naturally. The accessor for `colorBar1` becomes a plain getter.

For the card type I use the fully qualified `CalleDor._5.Card` in this file and rename its properties to `Amount`, `BB100` and `TotalBBs`. I could add a second alias the way the hand type has one. But the card appears in only a few places here, and spelling it out makes it obvious which namespace it lives in. The property renames mean the card class itself has to change in its own file. Any code that reads `WinLoss`, `RealBB` or `BBperOneHundredHands` probably needs updating too, and that still needs a look.

This is purely a rename, so the main risk is missing a reference. The designer section has a comment naming the control. Forms that host the control declare it by type name and subscribe to the event with `+=`, so those need updating. Callers of the query, totals, init and toggle methods live elsewhere. `using RWvRYYSf3ddrU3tm0Ev` and the odd call in the constructor to `l38WGnb4e0E2whoIBbG.fK2AINborl8lRRHbYe2.RrkZeFfzUO1sD()` are outside what I'm renaming, and I leave them untouched. I keep the "Loosing" spelling so the new names match what callers are being updated to. Fixing it can be a separate pass.

A few behaviours must survive exactly. The early break in the losing-cards loop relies on losing categories coming first in the sorted list. That sort still comes from `SortHandsByBB100OrNetAmountWon`, and its result still replaces `hands` before drawing. The `OnClick` override still forwards the clicked label as sender, with the hand item in its Tag. The bar still starts hidden, borderless and in `Normal` style.

A test should load a small list of hands through the init method and then call the losing-cards query. It should check that only the leading negative entries come back and that the scan stops at the first non-negative one. It should also pin the rounding: a net amount of -1234 becomes -12.34, and big blinds are rounded to one decimal. The two totals should match hand-computed values for the same data. Subscribing to the renamed event and clicking a hand label should deliver that label as the sender. Calling the toggle should trigger a repaint without changing the data that the query returns.